In the reservation edit form, picking another show in the move dropdown reassigns the reservation at once, even when the user then presses Annuler. Reopening the form also leaves the dropdown on the show picked last time, so a plain edit can quietly move a reservation. A show change should only take effect on OK, and every opening should start on the neutral placeholder.

Today moveres writes thereserve.showid from showdd whenever its value is above 0, which is probably wired to the dropdown's change event. That means the reservation object is mutated the moment a show is picked, before OK or Annuler, so cancelling cannot undo it. Also, when the form is filled from thereserve, showdd is never reset, so its stale value survives into the next opening. Because the OK path copies the other fields and then raises OnOk, a leftover selection from an earlier cancelled edit can move the reservation when the user only changes the comment. I'm moving the showid write into the OK handler, next to the name, email, phone and comment copies, so every field is committed together and Annuler commits nothing. I'm also setting showdd.value to 0 when the form is populated. moveres becomes empty. I'm not removing it, because a UI event may still point to it.

The test adds two shows and two reservations on the first. It opens the edit for Zoé, moves her to Dom Juan and presses Annuler. On the second opening it asserts that the dropdown is back at 0, edits only the comment and presses OK. Then it checks that the comment is stored under the original show and that nothing exists under the other one. Finally it moves Zoé and then Paul with OK, waits for the rows to go, and confirms Paul is stored under Dom Juan.